The trip-sharer settings resources no longer build against the current trip-sharer types. The members of `TripSharerType` now carry different names, such as a "By" prefix and, in some cases, a new wording. The lookup that reads each sharer's default description also no longer accepts the call it is given. Until this is fixed, the settings page cannot offer its list of trip-sharer options or their descriptions. The file should build again, and every option should keep its current label, order, constructor type and default description.

This resource class builds two things. The first is the localized list of trip-sharer choices: an array of `LIDText` entries that pair a `TripSharerType` with a `Localizer.Settings` caption. The second is an array of eleven `TripSharerItem` instances, each carrying the description that `getDescription<T>` pulls from `TripSharer.getDefaultSettings(type)`. Three of those items (Status, StatusChanges and Implement) reuse `TripSharerByCondition` and receive their type through the constructor, so each gets its own defaults.

The code still names enum members like `DateTime`, `Condition`, `Status`, `StatusChanges`, `GeoFence`, `Areas` and `Implement`. The enum now probably exposes `ByDateTime`, `ByCondition`, `ByChangeNoYes`, `ByChangeStatus`, `ByGeoFence`, `ByAreas` and `ByImplements`. `DayOfYear`, `DayOfMonth`, `DayOfWeek` and `TimeOfDay` keep their names, so I leave those references alone. The mapping needs care because some renames change meaning, not just add a prefix. `Status` maps to `ByChangeNoYes`, which fits its caption `TSByChangeYesNo`. `StatusChanges` maps to `ByChangeStatus`, and `Implement` maps to `ByImplements`. I keep every caption key, the array order and the index positions exactly as they are. That way the list the caller receives differs only in the enum values behind it. The comment about Status, StatusChanges and Implement still uses the old wording. It is descriptive rather than functional, but it still needs a look.

The second break is in `getDescription`. It calls `.First()` directly on the result of `getDefaultSettings`. That call no longer compiles, which probably means the method now returns a non-generic enumerable rather than an `IEnumerable<T>`. I will treat the result as `System.Collections.IEnumerable`, apply `Cast<object>()`, take the first element, and cast it to `CustomTripSharer` as before. This depends on `System.Linq` being imported, which the existing `.First()` call suggests it is.

I considered `OfType<CustomTripSharer>().First()`. It reads more neatly, but it would silently skip elements that are not `CustomTripSharer` and return a later one. Today a wrong first element fails with a cast exception, and I would rather keep that failure visible than change which default supplies the description. Changing the return type of `getDefaultSettings` is also out of scope here, because this file is the only one I am touching.

The edge cases stay as they are now. If `getDefaultSettings` returns an empty sequence for some type, `First()` still throws. If the first element is not a `CustomTripSharer`, the cast still throws. I am not adding fallbacks, because the intent is to restore the build without changing behaviour. The generic parameter `T` on `getDescription` is still unused in the body, and I leave that unchanged.

A test should pin down a few things. The choice list should keep its eleven entries in order, each pairing the expected `TripSharerType` with the expected caption, especially the three renamed condition-based types. Each of the eleven items should receive a non-null description equal to the first default from `getDefaultSettings` for its type. The `TripSharerByCondition` instances at indexes 6, 7 and 10 should carry the constructor types `ByChangeNoYes`, `ByChangeStatus` and `ByImplements`. The standalone sharer's description should match that of `ByDateTime`.